Creating a new role leaves the player stuck. Once the server confirms the new player, nothing happens, because the login view that normally requests the initial game data and enters the game has already closed. A new player should reach the main game screen the same way a returning one does.

Right now OnCreatePlayerHandle in LoginManager has an empty body. For a returning player, the login view requests the init data and calls into the game. For a new role that view is already closed, so nobody sends those requests and nobody enters the game. The fix is for the handler to do that work itself. It sends C2GSReqStageInfoMsg, C2GSReqNpcShopInfoMsg and C2GSReqTowerInfoMsg in that order. It then waits for the tower-info reply, GS2CTowerInfoMsg, which should arrive last, before calling GameMainManager.instance.EnterGame().

I am not reopening or reusing the login view, because it is gone at this point. The new callback removes itself from NetReceiveMgr the first time it runs. That way a later tower-info push cannot trigger EnterGame a second time. The choice relies on the server answering in request order, which I still need to confirm. A test should pin down that EnterGame happens exactly once after the tower reply.